The grid exporter helper uses one unclear name, `ajs`, for two unrelated jobs. One looks up a stock card's state and the other builds a folder prefix from the common application-data path. Its state enum, `bq`, is just as unclear. Readers of the export filter and the link-file checks cannot tell what is being asked. The calls should read clearly, with export output and link handling unchanged.

In the export loop, `ReportPresenter` skips items whose card is null or whose card state equals `bq.Blocked`, but that state comes from `FileSystemPaths.GridExporter.ajs(card)`. The same name `ajs` is also called with `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` to build the path handed to `FileAgeChecker.ala` with a limit of 30. Two overloads with unrelated meanings share one opaque name, so each call site has to be checked by argument type. I plan to split them into `GetCardState`, returning a `StockCardState` enum that replaces `bq`, and `GetFolderPrefix` for the path case. Separate names remove the reliance on overload resolution, which one shared but better name would keep.

This is a pure rename, and behaviour must not move. Blocked or missing cards stay out of the export while the progress count still advances. The link-file path string stays the same. `ReportGenerator`, `ActivityImporter` and probably other callers use the path overload, and all of them need updating, as does every reference to `bq` and its members. A test should pin that blocked cards are still excluded and that the built link-file path is unchanged.